Several things in the back office are unreliable and not covered by tests. A visitor with no session should be sent to the login page by every action that changes data (enable/disable, delete, upload, save, create tag, bulk Excel import), not just by the pages tested today. The generic entity query in BaseBLL breaks on a `[Column]` with no explicit name and on nullable columns, including comparing against null. An uploaded file saved after being read is written partly or empty. All three should work and be pinned by tests.

BaseBLL builds SQL from entity classes by reflection. For the select list it reads each property's `ColumnAttribute` and appends `atributoColumna.Name`, then looks that same name up in the alias map. When a class marks a property with a bare `[Column]`, `Name` is null, so the column leaves an empty entry in the select list. A property with no explicit name should map to the property's own name. I'll apply `atributoColumna.Name ?? prop.Name` in both select-building loops and in the alias lookup. The place in `ProcesarCondiciones` that reads `NombreColumna.Name` for the WHERE side needs the same fallback. Otherwise a filter on such a column still breaks.

The WHERE builder only accepts `==`. Its right side is either a `ConstantExpression` or is cast to `MemberExpression` and passed to `GetValue`. With a nullable column like `view_order`, a literal such as `7` probably reaches the tree wrapped in a conversion node, which is neither. The cast then yields null and evaluation fails. Rather than adding a case for each node shape, I'll have `GetValue` take any `Expression` and evaluate it. That covers constants, captured locals and conversions alike.

Null needs its own handling. `view_order == null` must become `IS NULL`, not a parameter compared with `=`, which matches nothing in SQL. That in turn breaks how WHERE is attached today. It is prefixed only when `iParams.Count > 0`, so a filter made only of null checks would yield SQL with no parameters, and the WHERE keyword would be dropped. I'll key the prefix on whether the condition text is non-empty instead. An empty condition still adds nothing.

Operators other than `==` should keep failing loudly rather than silently producing a wrong filter. The test will assert that `!=` throws `System.Exception`. `Assert.Throws` demands the exact type, so I still need to look at what the code raises for unsupported nodes.

`MemoryPostedFile` shares one `MemoryStream` across readers and never rewinds it. `SaveAs` copies from the current position, so anything that peeked at `InputStream` first leaves a truncated file. Rewinding to position 0 inside `SaveAs` fixes that without copying buffers. The constructor comment describing the old behaviour has to change too.

For tests, I'll insert two `VinculosInternacionales` rows under a unique title, one with `view_order` 7 and one without. Filtering on `== 7` must return only the first row, and `== null` only the second. A small nested class mapped to `website_vinculo` with unnamed `[Column]` properties must return both ids. The file test reads one byte, saves to a temp path, and expects all three bytes back. For the session requirement, an anonymous client posts to each data-changing route and must land on `/Home/Login`. Any action that still lets the request through fails the test, which flags controllers that need the same session check as the rest.